Saving an end-of-year total still flags the row for the portal with the old local portal row status values. Other forms now use the shared portal row status type. This form should do the same, so an edited EOY total is still marked for a resend to the portal.

Right now CopyControlsToEOYTotalObject checks objEOYTotal.enmPortalRowStatus against qgPortalRowStatusEnum.qgPortalRowStatusInserted. If they match, it moves the row to qgPortalRowStatusUpdated and leaves every other status alone. The employee changes form has already moved to GalneRen.Portal.Enums.PortalRowStatus. There, a status test that was NoChange → Modified is now Sent → SendAndUpdate. The intent I apply here is the same: a row that has already gone to the portal and is then edited needs sending again as an update. So I map the Inserted → Updated pair to Sent → SendAndUpdate. I could convert between the old and new enums with a cast helper, but that would keep the old enum alive. Using the shared type directly matches the other callers.

The guard stays a single equality test, so any other status is still left as it is. The function still returns True afterwards. The comment above the block still names the Inserted and Updated states, so it needs a look. I should also confirm that the declared type of enmPortalRowStatus on the EOY total object is the new enum. A test should cover three cases. A Sent row becomes SendAndUpdate. A row already at SendAndUpdate stays unchanged. Any other status passes through untouched.